Once the drive control leaves the visual tree, it stays attached to the main window's activation event, and its view model stays attached to the robot manager singleton's connection-status event. Unloaded controls leak and still react. They should detach on unload and reattach on reload.

Today DriveControl_Loaded adds DriveControl_AppActivationHandler to the MainWindow's AppActivationHandler. The unload handler only calls StopRobot(_isReverse) and never removes that handler. The view model has a method that removes its ToyConnectionStatus handler from RobotManager.Instance. I still need to check where it subscribes, probably at construction, and whether anything calls that removal when the control unloads. The manager is a singleton, so its event keeps the view model, and through it the control's state, reachable for the life of the app.

I'll make unload remove the activation handler and stop connection-status listening. Load will turn listening back on, through a view model method that takes a bool. That method always unsubscribes first and subscribes again only when asked to. Load and unload can fire more than once for one control, and this keeps it to a single handler and never two. Removing a handler that isn't attached does nothing, so unsubscribing first is harmless. Tests should show that a status event raised after unload doesn't reach the view model, and that after several loads each event triggers exactly one callback.